ToCSVString in ConfigStageCamAnim copies `this` into a local variable that serves no purpose and then reads every field through that alias. This makes a simple serializer harder to read. I want the method to work directly on the instance and produce exactly the same tab-separated output as before.

Right now ToCSVString sets cfgStageCamAnim to `this`. It then calls GetType().GetFields() through that local. For each FieldInfo it appends ConfigSerDataBase.SetValue(pInfo.GetValue(cfgStageCamAnim)) and a tab. The local is only an alias of the current instance and is never reassigned, so it changes nothing. Dropping it and calling GetType() and pInfo.GetValue(this) directly gives the same field list, in the same order, with the same values. The output string does not change.

ConfigStageData.ToCSVString has the same alias pattern, and a few pass-through temporaries in ConfigControl hold a value only to return it. Those get the same cleanup so the config code reads the same way throughout. I am not changing the field iteration or the separator handling in this method. I only remove the alias. A test should check that ToCSVString returns the same string for a populated instance before and after the edit, including the tab separators and the value formatting that SetValue produces.